The component list that the preview page and the new modify page build cannot be put together where WPF is not loaded, for example in a test host. The method that walks a product's dependencies calls MessageBox and Application directly. Building the list should work without WPF. A missing package should still show the message, log the error and end the application with code 1619.

When a dependency cannot be resolved, the dependency walk currently shows Assets.Resources.ComponentsMsgMissingPackage in a MessageBox. It then logs "Cannot find component" with the id, arch, platform and version under the tag "CreateComponentItem", calls Application.Current?.Shutdown(1619), and returns. Because those calls sit inside the walking method, compiling that method needs the WPF assemblies, even when every dependency resolves and the branch never runs. The other WPF reference in the install view model, Dispatcher.CurrentDispatcher, is being replaced by UiThread. This branch is what still ties the component logic to WPF.

I move the message, the log and the shutdown into a private static method that takes the IPackageRef. The walk calls it and then returns, so behaviour stays the same. With no current application it still only logs and returns, after the message. Hiding this behind an injected notifier would be heavier than a deferred call needs. One thing to check is whether the JIT might inline the small method, which would undo the split. A test should build the list for a product whose dependencies all resolve, with WPF not loaded. A second test should confirm that a missing dependency still stops the walk.